When the "more information" link is hidden, this confirmation dialog comes out too short and the bottom of the button panel is cut off. Separately, a folder whose name contains curly braces makes the label text fail or come out wrong. Both should display correctly.

After the link is hidden, the code moves panelBottomHalf up to the link's Y position and then sets Height to panelBottomHalf.Bottom. But Bottom is measured in client coordinates, while Height is the whole window, title bar and borders included. So the client area ends up shorter than the panel by the non-client thickness, and the buttons get clipped. I want the client area itself to end at the panel, so I'll set ClientSize to the current client width and panelBottomHalf.Bottom as the height. That keeps the width and matches the intended layout whatever the border style or DPI. A fixed offset for the chrome would be fragile.

For folders, the bracketed name goes into labelFolderText through String.Format. The comment says the count format applied afterwards is expected to find no placeholder left. A name containing "{" or "}" puts braces back into that text, so the later format may throw or substitute into the name. I'll double every brace in resourceName before bracketing it. The first format then leaves the doubled braces as literals, and the later format turns them back into single braces. A test should cover a folder named with "{0}" and with unbalanced braces, and check that the dialog's bottom edge shows the full panel.